Parsing the charge amount for a SWIFT insert has a redundant conversion. `cobr_mto` is already a string, yet after the comma is swapped for a dot the code calls `ToString(provider)` on it before handing it to the number parser. Please tidy this so the line reads plainly, keeping the same parsing result.

Right now the code takes `insertSwiftDTO.cobr_mto`, replaces ',' with '.', calls `ToString(provider)` on the result, and passes that to `Convert.ToDouble` with the en-US `provider`. The `ToString(provider)` call on a string returns the same string, so it adds noise and nothing else. I'll drop it and pass the replaced string straight to `Convert.ToDouble(..., provider)`. The parse rules stay exactly as they are.

"1500,75" still becomes 1500.75. An amount that also has dot thousand separators, such as "1.500,75", still fails, as the existing comment says. I am not fixing that here, because this is a cleanup that fits with the other simplifications made alongside it. The `int.Parse` on `flg_firma_auto` is left as is. A test should pin down that "1500,75" and "1500.75" both give 1500.75.